Every burst emitter (fire, smoke, sparks, debris) sets up its particle lifetime, size and speed ranges by hand after creating its system. It also passes a separate lifetime value that is used only to decide how long the whole effect lives. The two lifetime numbers are kept in step by hand. If someone tunes one and not the other, the effect can be cleaned up while particles are still alive, or linger after they are gone. I want these ranges set in one place when a system is created, so the cleanup time always follows the real longest particle lifetime.

Right now `NewSystem(name, mat, lifetime)` builds a world-space, non-looping child system with emission disabled and starts it playing. Its only use of `lifetime` is to extend `_life` through `Mathf.Max`. Each caller then reads `ps.main` into a local `MainModule` and sets `startLifetime`, `startSize` and `startSpeed` itself. Fire passes `life` and uses the range `life * 0.6f` to `life`. Smoke uses `life * 0.7f` to `life`. Sparks pass 1.2 and use 0.4 to 1.2, and debris pass 2.8 and use 1.2 to 2.8. At present every caller's third argument matches the upper end of its lifetime range, but only by convention. The duplicated literal in sparks and debris is exactly the kind of thing that drifts.

The fix is to have `NewSystem` take min and max values for lifetime, size and speed, and apply all three ranges on the main module it already configures. `_life` then comes from `lifeMax`, the same value that bounds the particles. The cleanup time is derived from the range itself rather than from a parallel number. I could instead keep the old signature and add a small helper that each caller runs after creation. That would still leave the `_life` value as a separate argument, which is the actual source of drift. Folding everything into creation removes that argument entirely.

Each call site then collapses to one call with the same expressions it uses today. Fire no longer needs its local `MainModule` at all. Smoke still needs it for `startRotation` and its atmosphere-scaled negative `gravityModifier`. Sparks and debris still need it for `gravityModifier = 1f`. In those two I will keep the `ps.main` read and note that the module is a struct in the engine, set through a copy. Otherwise a reader may think the local assignment goes nowhere. The debris speed range keeps its `Lerp` on `Violence`, and sparks keep the `violence` factor on both ends.

One behavioural difference is timing. The ranges are now applied before `ps.Play()` rather than after it. Emission is disabled and particles are emitted by hand, so the main module values should apply at emit time either way, and setting them before playing is the cleaner order. Collection sizes, materials, shapes, fades and growth calls are untouched. The per-emitter numbers are carried over verbatim, so the visual result should not change.

Since the signature changes from three arguments to eight, every caller of `NewSystem` must move to the new form, or the file will not compile. I will update the four here, but any other emitter in this file that creates a system through it still needs a look. I also have to watch argument order carefully: the six floats are all the same type, so the compiler will not catch swapped size and speed.

A test should create each emitter for a known `BlastSite` and check three things. Each system's `startLifetime`, `startSize` and `startSpeed` minimum and maximum should equal the values the old code produced for the same radius and profile. `_life` should equal the largest lifetime maximum across the systems spawned. The sparks and debris systems should still report a `gravityModifier` of 1, which confirms the struct-copy write still takes effect.